Building a DataSet from entity definitions breaks for entities with composite keys. Each key column gets its own unique primary-key constraint, when the key should be one constraint over all of its columns. Many-to-many association tables have the same problem: each parent/child pair gets its own constraint. They also receive their parent and child key fields in the wrong order. Populating the DataSet also fails when a child entity reference, once unwrapped from its lazy proxy, has no implementation. Schema building and population should work for composite keys and for missing child entities.

In the schema-building code, after `BuildTableSimple` adds the entity's columns, the code loops over `entityDefn.KeyDefns`. For every key field it creates a `UniqueConstraint` on that single column with the primary-key flag set to true. For a single-field key this is fine. For a composite key it declares each column unique on its own, which is wrong because only the combination is unique. It also marks more than one constraint as the table's primary key, which a DataTable is unlikely to accept. The fix is to collect all key columns first and then add one constraint over the whole set. I only add it when at least one key column exists, because a `UniqueConstraint` over an empty column array is not meaningful and an entity without key definitions should still get a table.

`AddAssociateTableToDataSet` has the same flaw inside its per-index loop. It adds a parent column and a child column, then immediately adds a primary-key constraint over just that pair. With more than one key field this produces several primary-key constraints, and each one is narrower than the real key. I gather every parent and child column into one list and build a single constraint after the loop, again guarded on a non-empty list. The paired-by-index assumption stays. If `parentFields` and `childFields` differ in length, that is still the caller's problem.

The method's parameters are ordered parent fields, then child fields. The many-to-many call site passes `AssociateKeyChildFieldDefns` first, so the columns are added with their roles swapped. I swap the arguments so the parent key definitions go into `parentFields`. Since the constraint covers both columns either way, the visible effect is mostly column order and naming intent. It is still worth correcting before anything relies on positional order.

During population, a child entity that is an `IRetinaProxy` is resolved through `GetImplementation()` and cast with `as Entity`. That can yield null, and the current code still wraps it in an entity set and recurses. I skip the recursion when `entityTarget` is null. I should also check whether a non-proxy child can reach this point as null, since the skip covers that case too. Tests should cover several things. An entity with a two-field key should get exactly one primary-key constraint spanning both columns. A single-key entity should behave as before. An association table with multiple key pairs should get one constraint over all columns, with parent columns named from the parent definitions. Populating a parent whose lazy child resolves to null should complete without error.